The page designer's view code no longer matches the shared selection vocabulary. The shape library probably now describes selection states and hit details with different names. Its states appear to be None, Passive, Active and Contained. Its hit details include Outside, Inside, GrabHandle, Dot, Origin, Border, Segment and Switch. The mouse tool in the view still tests the older names, so it no longer lines up with the library. I want the mouse tool to speak the library's current vocabulary and keep the same interaction behaviour: hover highlight, rubber-band selection, double-click dialog, handle drags, border drags with re-parenting, and mode switching.

This is the mouse tool that drives selection on the page. On hover it clears the previous highlight, but only if that node is in the mouse-highlight state, and then marks the unselected node under the cursor. On mouse down it branches on the hit detail reported for the node. An empty detail either opens the shape's dialog or starts a rubber-band frame. The dialog opens on a double click of a selected shape without Shift. Move and Drag capture only the one node hit. Reduct and Extend capture every selected node for a re-parenting drag. Edit switches the shape to another index. Mouse move and mouse up branch on the same details again.

The problem is that all of these tests use names the selection library probably no longer offers. Selection state now seems to be one vocabulary: Passive for the hover highlight, Active for chosen, and Contained for a node holding freshly added shapes. The old names Mouse, Selected, Focused, Fix and ShapesSelected are gone. Hit details are finer-grained. What used to be "no detail" now arrives as Outside or Inside, for empty space and a shape body. Move and Drag split into GrabHandle, Dot and Origin. Reduct and Extend become Border and Segment. Edit becomes Switch.

I could keep the old names alive as obsolete aliases in the enums, or write a small translator from new details to old ones inside the view. I'd rather not. Aliases would keep two vocabularies in circulation. A translator would hide the fact that one old value now corresponds to several new ones. Here I map each branch directly: the rubber-band branch accepts Outside or Inside, the single-node drag branch accepts GrabHandle, Dot or Origin, and the multi-node branch accepts Border or Segment. I apply the same groupings in the mouse-move and mouse-up handlers, so press, drag and release stay consistent. I also update the comments so they describe handles, borders and segments rather than the retired terms.

The edge cases are in the state checks. Selected and Focused probably both become Active, so the hover logic matters. The hover clear must touch only Passive nodes, so that an Active node under the cursor keeps its selection. The double-click dialog and both drag branches stay guarded by Active. The fallback in the Border/Segment branch still starts a rubber band when the node is not Active. I should check that no hit detail the library can now report falls through every branch. For example, a detail that used to count as Move but now has a new name must reach one of my groupings.

Other view files need the same treatment. The tree view colours and tracks nodes by Active. The selection node's search, add, remove and select paths test and set Active. The "check all children" path sets Active. The diagram panel marks a node Contained while shapes are pasted or loaded. While there, I drop the now unused Document import in the tree view. Separately, I fully qualify BorderStyle and Math in the panel. The diagram properties default format option moves from Brief to None. That one is worth a second look, because it may change saved output.

A test should pin down each mapping by behaviour. A press on Outside or Inside starts a rubber band. A double click on an Active node without Shift runs the dialog viewer instead. A press on GrabHandle, Dot or Origin captures exactly one node, and on Border or Segment it captures the full selected set. A release after a Border or Segment drag completes the re-parent. Switch calls SwitchTo with the reported index. Hovering over a second node clears the first node's Passive highlight but never an Active one.